The staff figures screen for an institution's schools (SYVORIAPersonelDurumu_info) stops instead of showing figures, failing on a collation conflict in a text comparison. It should list the teachers' posts summed over the institution's schools, with school count, permanent staff, total, and the overall number of teachers in post, so administrators can see their staffing.

The institution-level statistics come from PersonelDurumuDal.findKurumIstatistik, called with the institution ID, an education year and a staff duty type. The screen failed because a text comparison in its query mixed collations. I am probably fixing that by making the comparison collation-consistent, but that lives in the data layer. Here I add a regression test to the existing test class so the query runs end to end against seeded data.

The test calls findKurumIstatistik for the seeded institution with EgitimYillari.Yil_2025_2026 and PersonelGorevTipleri.Ogretmen. It picks the single row whose GorevKodu is 'OGT'. It checks that OkulSayisi is 1, AsilSayisi is 2, Toplam is 4 and OgretmenToplam is 3. Using Single() also pins that the post appears once and is not split or duplicated across schools. Values go through Convert.ToInt32 because the SQL types may vary. The expected figures have to match the fixture data for that institution.